When a dialog story action needs a suit, level or enemy whose content is not loaded yet, it queues the wrong file for loading. It always requests the action's own source value rather than the asset it actually looked up. The missing content therefore never arrives, and the action can stall or fail to show the right character, level or enemy. Each case should load the content it looked up.

In this action, each branch looks up a piece of content through ContentManager.instance.findContent. The branches use a suit id, UserData.Instance.data.currentLevel, an enemy's enemy_id, or a default suit. When the lookup comes back null, each branch calls addLoadFile with sourceValue, starts a load, subscribes LoadingProgressCallBack to notifyProgress, and returns false to wait. The problem is that sourceValue is whatever string the action was given. It is probably not the same key that was used in the lookup. So the loader fetches something unrelated. When the callback fires, the lookup runs again and probably still finds nothing, and the action never moves forward.

The fix is to pass each branch the same identifier it used for its lookup: suitid, currentLevel, enemy.enemy_id and defSuit. The ContentType arguments and the rest of the load sequence stay as they are. I am keeping the per-branch load-and-retry shape rather than merging it into one helper, so the change stays narrow. I should still check two things. First, that findContent and addLoadFile really take the same key format for each type. Second, whether the progress callback is ever unsubscribed, because repeated retries could stack subscriptions. A test should take each branch with the content absent and check that the queued load key equals the looked-up id. It should also check that the action completes once that content is present.